In the colour setup window (F9), Alt+Down and Alt+Up are meant to walk through the colour slots. If I clear a slot's extensions and then press Alt+Down, the slot gets hidden, but focus does not move on. The editor lands on the blanked slot again, so the memo shows nothing instead of the next slot's extensions. Alt+Up has the same stall. A hidden slot keeps its place in the list; nothing slides into its position. Navigation should move past the slot just left, whether or not leaving it hid it.

When a slot is left, M_leave_slot checks whether it has no extensions and is not the last slot. The last slot stays visible as the entry slot. If both hold, it sets the label text to "" so that M_hidden_control hides it, and it returns true. The comment there says a true result means slot positions may have shifted. The Alt+Down (case 40) and Alt+Up (case 38) handlers rely on that. They store the result in bool_11_17 and skip the step of F_Cur when it is true. The idea is that the following slot has already moved into the current index.

That idea does not match what happens. Hiding only blanks the label. The entry stays at the same index in F_Labels, so nothing moves into the current position. Skipping the step therefore leaves F_Cur on the slot that was just hidden, and M_enter_slot re-enters it. Take two slots: "abc" at 0 and "def" at 1. Click slot 0, empty the memo and press Alt+Down. The memo comes back empty, not showing "def".

The fix is to stop letting the hide result suppress the step when leaving an ordinary selected slot. That covers the F_Cur >= 0 branch of Alt+Down and the general else branch of Alt+Up. In those branches I call M_leave_slot and ignore its return value. The step then always happens: Safe_rest(F_Cur + 1, Count) for Down, and Safe_rest(F_Cur - 1, Count) for Up, with the wrap-around unchanged. I could instead re-scan for the next visible slot. But the index arithmetic is already correct once the wrong "shifted" assumption is gone, so that is more than is needed.

The branches that deal with the directory entry stay as they are in this change. These are Alt+Down from F_Dir, which calls M_leave_slot(-1) and then sets F_Cur to 0, and Alt+Up from slot 0. Their use of bool_11_17 is a separate question I have not settled here. I still need to check how bool_11_17 is initialised. Now that the ordinary branches no longer assign it, its value on those paths comes from whatever it held before. It should probably be false. In Alt+Up the step is also guarded by F_Cur >= 0, so that guard is unaffected.

The comment in M_leave_slot should now say what the result really means: the slot was hidden, and it keeps its index in F_Labels. The comments above both cases should say that a slot hidden on leaving keeps its place, so the index moves past it. Other callers of M_leave_slot may also read its return value as "positions shifted". Those still need a look.

A test should pin down the concrete case. Open F9 with "FF112233 abc" and "FF445566 def". Click slot 0, set the memo text to "", press Alt+Down, and assert that the memo reads "def ". An Alt+Up counterpart would help too. So would a case where the hidden slot is just before a wrap, to confirm that Safe_rest still lands on the right index.